The value classes (EncodedText, NoneValue, KeyWrapper, InternedString, PropertyMap and the boolean holder) are still tied to the PdfObject interface. They should instead belong to the Expression2 hierarchy and compare by value against any Expression2. That way they can be used as expression values anywhere that contract is expected.

Today EncodedText implements IValueHolder<string>, PdfObject and IEquatable<PdfObject>, and its typed Equals takes a PdfObject. IValueHolder<out T> itself extends PdfObject and IEquatable<PdfObject>. So every holder is locked to that base, and so are PropertyMap's dictionary, its TryGet and TryGetAs<T> and its With. I am moving the shared base to Expression2. I do it at the IValueHolder interface and in each sealed implementer together, because a partial rename would leave classes that no longer satisfy the interface they declare. For EncodedText this means updating the class header and the Equals(PdfObject) overload to Expression2.

The bodies stay as they are. EncodedText still checks ReferenceEquals first, NoneValue still matches only another NoneValue, and InternedString still defers to EqualsKey. Doc comments that name PdfObject need updating as well. Any remaining callers that pass or store PdfObject probably need a look. Tests should pin down that equality between holders behaves the same through the Expression2 overload, including comparisons with null and with unrelated Expression2 types.